Two comments in this capture code still point at internal ticket identifiers: "Ticket 08's AC render" and "ticket-hit-knockback-vfx". Those references mean nothing to someone reading the code later. The comments should describe what the code does and not which ticket produced it. Behavior must not change.

The routine CaptureCinderLoomInput opens with a comment that frames it as "Ticket 08's AC render." After that it describes the real work: pressing the cinder-loom Plant hotkey (G) first with no seeds, then with live seeds, and taking one ground-marker screenshot with the cursor past the cast's cap. Further down, the section divider above WriteBoxes is labelled "ticket-hit-knockback-vfx: death-reel scene (smoke-only)." Both labels tie the code to tracking history. Once those tickets are closed or renumbered, the labels only confuse the reader.

I'll keep the descriptive parts and drop only the ticket references. The first comment starts directly with the Plant hotkey description. The divider becomes "hit knockback vfx: death-reel scene (smoke-only)" so it still names the feature area. Deleting the comments outright would lose useful context, so I'm not doing that. This touches comments only. No test is needed, and a normal build is enough to confirm nothing else moved.